The query for open events of a piece of equipment ignores the second date parameter. It currently returns every open event from 01/01/1900 up to the first date. It should return only the open events whose start falls between the two dates passed in, so callers get the requested range.

The function in Produccion builds a filter for dis_evento.f_dttdis_eventos. That filter matches events whose duracion_hh equals the 01/01/1900 sentinel, which probably marks events that are still open. It also restricts id_equipo to the given equipment. The bounds on fechaHoraInicio_ff are wrong. The upper bound uses p_dat_fecha1 and the lower bound is hardcoded to 01/01/1900. As a result, p_dat_fecha2 is never used, and the result is "everything open up to fecha1" instead of the requested window. The fix is to make p_dat_fecha1 the lower bound and p_dat_fecha2 the upper bound. Both keep the inclusive >= and <= comparisons, and both still pass through Quavavan.f_str_fechaBD.

I should check the callers. Any that relied on the old "since 1900" behaviour, or that pass the dates in reverse order, would now get fewer rows or none at all. A test should create open events before, inside and after a range. It should assert that only the events inside the range come back, and that events starting exactly on either bound are included.